The master-node cell code still casts its hosted controls through the older `raldaren_`-prefixed control type names. The rest of the project is moving to a single, consistent naming for the master control, the master base control, the peripheral sink control and the shared A2B objects. Until every reference agrees, the project is split between two sets of names, and mismatched references will stop the build. All references in this file need to follow the project-wide naming. The pin-to-register behaviour, the checkbox restore logic and the cast-failure behaviour must not change.

Right now this file reaches into the node's UI in two ways. It casts `oNode.algcontrols[0]` to `raldaren_a2b_master_ctrl` to read `lblRx0.Text`, and later holds it in a local, `oCtrl`. Depending on the label text and the pin's tooltip name, it sets bits such as 0x10 in `nREG_A2B_I2SCFG`. When it restores pin states, it casts `cell.controlarr[0]` to `raldaren_a2b_master_Base_ctrl` to set `I2CAdrChecked`, `Rx0Checked`, `Rx1Checked`, `Tx0Checked` and `Tx1Checked` from the deserialized `bchk*_m` flags. The logic is fine. What is wrong is only the type names it refers to.

The project is standardising on the `adi_` prefix. The related cell files now cast to `adi_a2b_master_Base_ctrl` and `adi_a2b_peripheraldev_snk_ctrl`, and they use `ADI_A2B_SharedObjects` for the stream and tunnel lists. Once the control classes carry the new names, every leftover `raldaren_` reference here becomes an unresolved type. So I replace `raldaren_a2b_master_ctrl` with `adi_a2b_master_ctrl` and `raldaren_a2b_master_Base_ctrl` with `adi_a2b_master_Base_ctrl` at every cast and declaration in this file.

I could add type aliases or keep thin wrapper classes under the old names so that this file stays untouched. I won't. That leaves two names for the same control, and the runtime casts only succeed if the aliases point at exactly the right classes. A straight rename keeps the casts honest and matches what the sibling files are doing. I also leave the `gz(...)` string comparisons as they are. They select between the I2SCFG path and the PDMCTL path, and that choice has nothing to do with the rename.

These are hard casts, not `as` casts, so the existing note still applies. If `algcontrols[0]` is not the master control, an InvalidCastException is thrown, exactly as before. The rename must not loosen that into a silent null. The branch keyed on pin index (2 for Rx1, 4 for Tx1, nothing for other indices) stays as it is. The `else` paths that deactivate a pin and drop its link when a flag is false are also left alone.

Beyond this file, I still need to check the rest of the project, including designer files and any serialization that records type names, for remaining `raldaren_` or `RALDAREN_` references. A build confirms that every name resolves. A test should load a saved master-node design and check that the five checkbox states come back as they were saved. It should also toggle the Rx0 and Rx1/Tx1 pins and assert that the same I2SCFG and PDMCTL bits get set as before.